In the PropertyConverter class, the helpers that turn a bool, double, int, enum or Color into an invariant string can only be called as static methods with the value passed in, for example PropertyConverter.GetInvariantStringFromDouble(x). Call sites would read better, and chain more easily, if these conversions could be written directly on the value, such as x.GetInvariantStringFromDouble(). Existing callers that use the static form must keep compiling and behave exactly as before. The result must still be culture-invariant.

PropertyConverter is already a static class, so the language allows it to hold extension methods. Each of these helpers takes the value to convert as its first parameter. GetInvariantStringFromBoolean lowercases the cached converter's output. GetInvariantStringFromDouble uses "G14" with the invariant culture, and its overload rounds to the given digits first. GetInvariantStringFromInt32 goes through its cached converter. GetInvariantStringFromEnum builds an EnumConverter for T. GetInvariantStringFromColor rebuilds the color from its ARGB parts before formatting. All I need is to mark the first parameter with `this`. The bodies and the static call form stay the same.

The main risk is the generic GetInvariantStringFromEnum<T>. With `this T` and no constraint, it appears as an extension on every type, including strings and objects. Calling it on a non-enum value probably makes EnumConverter fail at runtime. A constraint would be a stricter option, but it could break existing generic callers, so I'm leaving the signature alone and only adding `this`. I also have to make sure the new extensions don't clash with any instance methods or other extensions of the same name for double, int, bool or Color. The method with the helper just above the Color method isn't part of this step.

Tests should confirm that the extension form and the static form give the same string. Specifically: true gives "true"; doubles format the same under a non-invariant current culture; the rounding overload agrees with the static call; the enum names match; and a Color round-trips its alpha.